When the PRICAT import is reset and run again, errors from the previous run can carry over, and after a segment fails to get a converter, the converter from an earlier segment can still be present. Each run should start with a clean error state, and a failed segment should leave no converter behind.

The reset routine puts _AktuellePosition and _AktuellesSegment back to 0 and clears _PricatWurdeGespeichert, but it leaves the error object alone. A second import with the same instance therefore probably still sees errors collected in the first run. Calling _ErzeugeFehlerObjekt at the end of the reset fixes that, because it builds the error object fresh, just as it is probably built elsewhere. I still need to check that this helper only builds and assigns the object and has no other side effects.

In the catch block that handles a missing converter, the error is appended through _HaengeFehlerAn and the import goes on. _Wandler, however, may still hold the converter from the previous segment, so later code could process the skipped segment with the wrong converter. Setting _Wandler to null in the catch block stops that. I should look at whether the code that follows checks for null or could now throw. Tests should cover two things: running the same instance twice leaves no errors from the first run, and after an unknown segment type _Wandler is null.